The shipped default hole-definition file is checked for consistent groups and step standards, but nothing checks that its machine definition, tool library definition and operation library folder paths are set. The basic-settings and step-editor file pickers open in those folders, so empty or malformed paths should fail the test.

The test loads the shipped hole definition as hldef. It asserts two HoleDefinition entries, that each entry's hole_def_group names an existing HoleDefGroup, and that each hole_step points at a HoleStandardItems entry by std_id and std_type. It never looks at machine_definition, tool_library_definition or op_library_folder. The file pickers in the basic settings and the step editor probably derive their starting folder from these values, so a blank or malformed one would only show up when a user opens a dialog.

I will loop over the three strings and assert that each is non-empty. I will also pass each one to Path.GetDirectoryName, which may throw on a malformed path depending on the runtime. I will not check that the folders exist, because the default paths point at the user's machine, not the build host. That is a test-only change. Path probably needs a System.IO import, which the file likely already has.